The Host class publicly exposes members that no outside code should reach, namely the command help string, the input field accessor and the Type method. Its check on dialog text also depends on the current culture. Narrow Host's public surface and make the dialog prefix check behave the same under any locale.

Host currently exposes `commands`, the `field` property and `Type` as public. They look like internal helpers: `Command` is the public entry point that plays a line, and `Type` and `field` probably serve it internally. Leaving them public invites callers to bypass `Command` and poke the input field directly. I'll make them private (no modifier), but first I need to search the project for outside uses, since any caller elsewhere would break. The other files that change probably adjust those.

In the dialog watcher, `text.StartsWith(seen)` with no comparison argument uses culture-sensitive comparison. That can give surprising results for some characters and locales, and it is slower than needed when all we want is to know whether the new dialog text extends what we already saw. I'll pass `StringComparison.Ordinal` rather than, say, trimming or normalising. A test should confirm that dialog growing by appended characters doesn't trigger `Tell`, while a replaced text does.